When GetMd5 fails partway through hashing, it returns its "fail" text but leaves the file open. That file then stays locked against writes or deletes for the rest of the session. A failed hash should release the file the same way a successful one does.

GetMd5 declares fileStream inside the try, opens it with FileShare.Read, and hashes it with md5Hasher. Errors are not thrown. The catch block returns "fail" plus the exception, and callers check that prefix. If ComputeHash or the string building throws after the file is open, the catch cannot see the stream, so nothing closes it. The handle lingers until finalization, which probably causes the later write or delete failures. The success path's handling of the stream still needs a look. I'd expect it already closes it.

I'll declare fileStream before the try, initialised to null, and close it in the catch before returning. The null check matters because File.Open itself can throw, for example on a missing or locked file, and then there is nothing to close. A using block or finally would be tidier. But this keeps the existing return-on-fail shape and doesn't disturb the success path, so it is the smallest change.

A test should force a failure after the open succeeds. It should then check two things: the result still starts with "fail", and the file can be opened for writing afterward.